The UI tests for the main editor window are unreliable when run unattended. Closing the form after the text has been edited can bring up the save prompt and stall the run. Typing relies on SendKeys, which only works if the editor really has keyboard focus. I want these tests to finish on their own and still check typed text and the status bar (length, line count, caret position).

Today each test ends with f.Close() in its Finally block. Once the FastColoredTextBox holds edits, closing probably asks whether to save. That modal prompt blocks the run until someone answers it. So the tests should close through a helper that first clears FastColoredTextBox1.IsChanged and then closes the form. I could use the Answer helper to click a button on the prompt, but that depends on the prompt's button text and a polling timer. Clearing the flag is deterministic, so I use it for every test, including the toolbar and delete tests.

The typing test calls Focus() and then SendKeys.SendWait("hello{ENTER}world"). That goes through the OS input queue, so the keys land wherever focus actually is. I still want real keystrokes, because the status bar is updated from key handling, so just setting Text would not test the same path. Instead I put "first line" plus a line feed into the box, call GoEnd, and have Ui.Type send key-down, char and key-up messages for "hello world" straight to the inner text box. This also avoids sending Enter, which that helper does not handle. The key code is the upper-cased character, which also works for the space. The test should then pin the text to "first line", a line feed, then "hello world", with CRs stripped. It should check "Lines: 2" in the length panel and "Ln 2 Col 12" after the 11 typed characters.